The test helper that reads a book's header rows goes through the old PROCNASA SqlHelper and splices the book name and the row id into the SQL text. The test suite is moving to the MINETRA data layer and to parameterized queries. This helper should read the same rows that way, so the tests stop relying on the old helper.

Today SqlTable looks up the header table name for a book by its description through SqlHelper.ExecuteScalar. It then selects the rows for an IdgMaestra through SqlHelper.ExecuteDatatable. Both calls build their SQL with String.Format, quoting Book inline and inserting IdgMaestra as a number. Other tests are being moved the same way, so this helper should follow them. I'll create one CLS_BaseDataObject with the given ConnectionString and pass values in a Hashtable: @Book for the lookup and @IdgMaestra for the row filter.

The table name itself can't be a parameter, so it still goes into the statement through String.Format. It comes from dbmaestra, not from the caller. I'll keep the .ToString().Trim() on the scalar result, since tab_enc may come back padded. If the book isn't found, the scalar is probably Nothing and the call fails the way it did before. A test using this helper should still return exactly the header rows for the given IdgMaestra. It should also still work with a book description that contains an apostrophe, which the old inline quoting would have broken.